The fragments still go through a mix of older static helpers for the host activity, connectivity checks, auth tokens and alerts, such as ActivityProgress, ConnectivityChecker, AuthorizationProvider.GetToken and AlertHelper. This fragment should use the same shared base-fragment and library helpers the other fragments are moving to. Behaviour should stay the same, with one consistent way to do these things across the app.

RefreshPages gets the host with ActivityProgress.GetActivity(this). It checks ConnectivityChecker.IsConnected(activity) before and after awaiting Model.GetPages, and takes the token through AuthorizationProvider.GetToken. The cancel-selections handler shows "No Selections exist to cancel." through AlertHelper.ShowAlert(Context, ...). The sibling fragments are switching to GetBaseActivity(), the IsOnline property, AuthorizationProvider.Get(...) and Helpers.ShowDialog / Helpers.SafeToast from mp.Libs. This one should match, not keep its own copies of those calls.

I keep both connectivity checks, because the comment says the connection can drop while pages load. IsOnline is a property, so each read should probably reflect the current state, but I still need to confirm that. I also need to confirm that AuthorizationProvider.Get returns what Model.GetPages expects from GetToken. The dialog now takes Activity instead of Context, with a null title and DialogType.OK. After the dialog is shown, the handler returns early when GetEditSelectedCount() == 0. A test should pin down that RefreshPages returns early when offline, both before and after the load, and that the zero-selection dialog still appears.